The revives pack shop test still presses the buy button once before payment is enabled for the test and checks the coin total stays unchanged. That step should go, so the test covers only the paid purchase: the price label, then the 20-coin balance afterwards.

Right now the test waits, checks that RevivesPackShopItem's PriceText reads $1.50, and then presses BuyButton through HandleBuyButtonClicked with "wait 1". It asserts that Data.GetTotalCoins(false) is 10. Only after that does it set Soomla.Store.SoomlaStore.TestPayNextPurchase to true, press again and assert 20. The first press checks a different thing from the paid-purchase flow this test is named around. It probably also leaves the shop or popup state changed before the press that matters. So I'm dropping that press and its assertion rather than adding reset steps between the two presses. That keeps the test to one concern.

What the test should still pin down is unchanged: the price text, and a total of 20 coins after the paid press. Whether the 10-coin starting balance needs its own check before the press still needs a look. The other edits going in alongside this, such as the TutorialAction enum trimming and the AudioManager lookup in GeneralManager, don't touch this test's steps.